Resource-string lookups across the VCL and designer code go through a helper with an opaque, meaningless name, __n1ed976cf218efd4876055e6d. Call sites are hard to read and search. Every caller should use one clearly named resource-string loader, with lookups behaving the same as today.

In this file, the check for a table with no connection raises through Elrevia.Vcl.Db.Unit.DatabaseError. It gets its message by calling Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the SqlConst unit type and the key "Elrevia.Vcl.SqlConst:SMissingConnection". The same helper is called from many places: tree view, tab index, docking, help viewer, dialogs, designer verbs and a shared LoadResourceString wrapper. The name says nothing about what it does, so a reader cannot tell that it is a resource lookup. I want every caller to use a descriptive name, LoadResString, with the same arguments: a unit type plus a "Unit:Key" string.

I am not adding a per-unit wrapper like the existing LoadConst or LoadResourceString. I am renaming at each call site so the change stays mechanical. The System unit has to expose LoadResString, and no reference to the old name can be left anywhere, including in files I have not yet checked. A test should confirm that the missing-connection path still raises DatabaseError with the same resolved text.